The dialog sizing helper only accepts a Frame, so containers that are not Frames, such as Border-based or other layout views, cannot be auto-sized on height or width changes. The helper should work with any view that hosts a dialog.

Right now FrameBasedDialogSizer's OnSizeChangedHeight and OnSizeChangedWidth both take a Frame. They pass it to FindPage and then size things against a maximum height or width. The height default is 691, and the width limit is supplied by the caller. Nothing Frame-specific seems needed for this: walking up to the page and reading or setting sizes only needs a View. As other code moves away from assuming Frame, tying the sizer to Frame gets in the way. Elsewhere, Frame references are already being written as Microsoft.Maui.Controls.Frame, which probably means the short name is getting ambiguous.

I'll widen both parameters to View rather than adding overloads, since Frame derives from View and existing callers keep compiling unchanged. I still need to check that FindPage accepts a View, or an Element, and that the method bodies use no Frame-only members like Padding or CornerRadius. A test should check that both a Frame and a non-Frame container get resized the same way.